On a bare server, looking up a database connection by alias reads the wrong configuration file, so aliases defined in the connection pool configuration are not found. Bare-server lookups should use the same pool configuration the rest of the server relies on.

Today `GetConnectionByAlias(string alias)` takes two paths. When `OZSystem.IsBareServer` is false, it asks `dbcm.GetConnectionPoolInfo(alias, true)`. On a bare server, it calls the overload with `Path.GetFileName(ServerConfig.DatabaseAliasFileName)`. That is the separate database alias file, not the connection pool configuration file. An alias defined only in the pool configuration therefore never resolves on a bare server.

The smallest fix is to keep the overload call and `Path.GetFileName` as they are and pass the pool configuration file name instead. I will make `ServerConfig` an explicit alias for `oz.server.PathFinder`, so it is clear where the name comes from. I am also adding a `SimpleConnectionManager` alias, which other code probably needs. Because `GetFileName` strips the directory, the overload presumably resolves the name against its own base directory; I still need to check that the pool file lives there. The comment above the branch does not stay accurate, since it still speaks of the alias file. A test should pin down that, on a bare server, an alias present only in the pool configuration resolves. It should also confirm that the non-bare path still goes through `GetConnectionPoolInfo` as before.